The ID3v2 frame classes reach shared helpers through several different routes, which makes the frame code inconsistent and hard to follow. The text frame should use the same shared ISO-8859-1 encoding and display-string helpers as the other frames, with unchanged behaviour.

Today the text frame decodes its bytes with ID3Encoding.ISO88591, one byte per character and no leading encoding byte. GetFrameBytes encodes through the same object, and ToString formats the text through ID3Util.ToStr. Its sibling frames reach their helpers in other ways: ID3v2Utils, Utility, and in one place the unclear Global.a calls. I am moving all of them to one shared set: getISO88591Encoding() for the encoding, and an AsDisplayString() extension on strings for display. Here that means three call sites. I keep everything at the point of use instead of adding a private encoding field or override in this class, so it matches the other frames.

The behaviour has to stay exactly the same. Decoding and encoding stay ISO-8859-1 without an encoding byte. The one open question is whether AsDisplayString treats a Nothing _text the same way ToStr did. That still needs a look. A test should round-trip bytes 0 to 255 through the constructor and GetFrameBytes, and check that ToString matches the old output, including for null and empty text.